The speaker name panels in the dialog view are filled from a sequence lookup named `GetCharacterId`, but what it returns is the character's display name. The name misleads anyone reading or calling it. It should be renamed to say it yields a name, with the dialog view updated to match.

The dialog view fills `CharacterOneName_Text` when the action's element is CharacterOne or CharacterThree. It fills `CharacterTwoName_Text` when the element is CharacterTwo or CharacterFour. Both texts come from `currentSequence.GetCharacterId(characterId)`. In the model that method takes an int and returns a string. It works over the `Characters` list of `CharacterId` entries and returns an empty string when that list is null. So the method already produces a name for display. Calling it "Id" invites confusion with the integer id passed in and with the `CharacterId` type itself. I'm renaming it `GetCharacterName` rather than adding a wrapper, because a second method with the same behaviour would only keep the misleading name alive.

The method body stays as it is. What the panels display stays the same: the same text, and the same open and close logic. Both call sites in this view need the new name, and any other callers in the project still need a look so the build doesn't break. Since behaviour doesn't change, a test only needs to check that the lookup returns the expected name for a known id and an empty string when `Characters` is null.